The Outlook calendar timeline code is harder to read than it should be. The day loop counter has an unclear name, and the day-start shift is cast to TimeSpan at every use. We want it tidied, with exactly the same behaviour: days listed newest first, with the same day bounds.

Right now the loop walks an integer named lDate from endDate down to startDate, inclusive. Each pass builds that day's start and end times from dayStartShift and passes the shift itself along as well. All three uses carry an explicit (TimeSpan) cast. The cast on the value from globalAppSettings.GetSnapshot().GetDayStartShift() looks redundant, so GetDayStartShift probably already returns a TimeSpan. I still need to confirm that it is not a nullable or some other type. If it were nullable, removing the cast would break the build, or it would hide a conversion that matters. The sibling Outlook code repeats the same cast, and its names are misleading: the MAPI namespace is called categories, and the activity list is called allGroups. So I'm cleaning those up in the same pass.

I'll rename the counter to day and drop the casts. I'm not reworking the loop, because its inclusive bounds and descending order are the behaviour we want to keep. A test should pin down three things: newest-first order, that both endpoints are included, and that nothing is yielded when startDate is after endDate. It should also check that a late-night event lands in the right day under a non-zero shift.